The helpers that build a surgery request item and save a whole request through the business layer exist only as private members of the business-layer test class. A new suite is coming that drives the surgery request page through the running site. It needs to arrange saved requests and check what got stored the same way, so these fixtures must be usable from any test class. Copying them would let the two suites drift apart. The business-layer tests should keep working unchanged.

Today BusinessLayerTests has a private shared Item function. It builds an IPSurgeryRequestDto with fixed defaults: the date in January 2027, type ST01, anaesthesia type AT01, priority H, remarks "fasting", requesting doctor D001, user U1, outlet OU01 and hospital H01, plus the surgeon and anaesthetist lists. The class also has a private instance NewRequest. It counts surgery_request rows, saves the items through the class's _bll field, asserts the save returned True and that exactly one row was added, then returns the highest req_no as text. Both are locked inside the one class.

The Db module is already shared by every test for direct SQL, so I am moving both helpers there as public functions. That way existing calls to Item and NewRequest still resolve with no edits. NewRequest can no longer use _bll, so it creates its own IPSurgeryRequestBLL. Db therefore needs imports for the Core and Domain namespaces, and I'm broadening its summary to cover saving requests. The count-before and count-after check stays, so a save that adds no row or several rows still fails the test. I'm also adding a small Slno lookup by request number and surgery code, which tests will probably want for finding item rows.

PageRows and the _bll field stay in BusinessLayerTests, because the other tests there still use them. The business-layer tests should pass unchanged. The page tests can then seed requests through NewRequest and compare against what was stored.